When the VAT data cannot be read at startup, the form sets its result to Abort and disposes itself. The code still goes on to read settings and then starts the user login on a disposed form. Startup should stop cleanly at that point instead.

Right now the settings-init routine checks MelriNia.CVAT.Odczyt(). When that returns false it sets DialogResult to Abort and calls this.Dispose(). It then falls through to Settings.Read() and the other settings reads, and the comment there even says so. Control then returns to the startup method, which calls InitSettings() and carries straight on into UserLoginForm.StartUser() and, if StartUser did not already set a user name, the login dialog. That whole sequence runs against a form that is already disposed, which can probably throw ObjectDisposedException or show a login for an aborted start.

I'll return right after Dispose() in the VAT failure branch and update the comment so it says the settings reads are skipped. In the caller, I'll check this.IsDisposed after InitSettings() and return false. Checking IsDisposed avoids changing InitSettings' signature. It also covers any other path that disposes the form. A test should make Odczyt fail and assert two things: Settings.Read is not called, and the startup method returns false without calling StartUser.